The clip-angle check for two beams on a column (ConnectionAngelAngel) shares V evenly over the web bolts, V / n a bolt. That ignores the eccentric moment the shear makes about the bolts. It also never checks the bolts' spacings against EN 1993-1-8 Table 3.3, so a pitch under 2.2 d0 passes without comment. A single beam on a column's flange with clip angles (ConnectionAngel) gets no design at all. I want the most loaded web bolt under V plus V e, spacing violations reported as constructive failures, and the single-angle joint designed by the same rules, including block tearing of the angles.

Today AciKontrol is an instance method of ConnectionAngelAngel. For each beam it takes the end forces from FrameToConn and puts V / n on each web bolt in double shear, with half of that on each angle. It puts V / 2n on each bolt of the column legs and checks the legs in shear. The existing test shows the effect: 40.5 / 4 = 10.13 kN a bolt and a safety of 3.396. The web bolts sit e = 30 mm from the column face, though, so the group also carries M = V e = 1.215 kNm. With Σr² = 2 (70² + 23.33²) = 10889 mm², the corner bolt sees √((1.215 · 70 / 10889)² + 10.13²) = 12.79 kN. Against Fb,Rd = 34.38 kN that gives 2.689, so the current figure is unconservative.

The spacings are not checked either. In that test the pitch p1 = 140 / 3 = 46.7 mm is less than 2.2 d0 = 48.4, and the joint still reports Yetersiz.None. The web-plate template's KonstKontrol already checks this through BoltAraChck and writes the "Bolt spacings (EN 1993-1-8 Table 3.3) …" message. That logic is bound to its own BaraLevha and BaraGovde and the weld throat. I'll pull the spacing part out into a static AraKontrol that takes the cnn, the BoltLinear and any number of BoltAraChck. It collects YetAta over all of them and writes the first plate's distances. The clip-angle check can then call it for the web bolts on the beam web and angle, and for the leg bolts.

For the single-angle ConnectionAngel, the rules are the same. Rather than copy them, I'll make AciKontrol static and internal. It will take the ConnectionGeneral, so yet, conn and StandartBaslik stay on the caller, plus a debug label and a ref for the leg bolts' result. For the leg bolts the code already suggests a home: AlinBulon2B is a class for end-plate bolts in two groups that holds only its BulonDizilim pattern. I'll give it a constructor taking BulonDayanim and the pattern, and a RunChecks that shares |N| and |V| evenly over n bolts. Its OnemliBilgiler will carry Komb, Ft, Fv and GKBulon. With no moment on a pinned leg this matches the old V / 2n, and the whole leg group across both angles is passed in. ConnectionAngelAngel resets ab2bOB before mapping its pairs. The factory that builds the checks needs a case mapping BeamColumnMids.ConnectionAngel to a new ConnectionAngel check. The doc comments move onto the static method.

Block tearing of the angles belongs in the same place, under EN 1993-1-8 3.10.2. Shear runs along the web bolts' line, Anv = t (h − e1 − (n − 0.5) d0), and tension runs from that line to the leg's toe. That is two angles, each 0.5 fu Ant / γM2 + fy Anv / √3. It only applies where the angle has a section, the same guard as the leg shear.

There are edge cases. With one bolt, Σr² is zero, so the moment term must be skipped and not divided. With n = 1 the pattern already places the bolt at h / 2. A beam with no results previously returned null with Bilinmeyen inside AciKontrol. I still need to look at how that case now reaches the caller, since the early-return block goes when I move to cnn.StandartBaslik.

The tests should pin down both joints. The AngelAngel test expects 2.689 and Yetersiz.Konst. The text should show the spacing line "p1 = 46.7, … least e = 26.4, p1 = 48.4", the corner bolt at 12.79 kN, and the column bolts still at 5.06 kN and 10.955. A new single-beam test uses 3 M20 at p1 = 70 with L 90 x 90 x 10 angles set by hand. It expects 16.05 kN and 2.142 on the web, 6.75 kN and 8.216 on the column, Veff,Rd = 366.78 kN, and Yetersiz.None, since those spacings pass.